Before a service record can be removed or changed, the program has to know whether anything still names it as a supplier. Today only one kind of reference is checked, so a service record that warranties point to goes unnoticed and can be removed while warranties still name it. Both items and warranties should be checked, each answering the same yes/no question for a given record ID.

Today `ReservedBlock.ezg` answers "is this service record still named as a supplier" with a single `DatabaseHelper.QueryRunner.Count` call. It passes one table text and a WHERE fragment built by concatenating two string-table entries with `workID.ToString()`. `ReservedScope` is an empty class, so nothing covers warranties at all. I want one small private helper, `IsNamedIn`, that runs a `SELECT COUNT(*)` on a given table and column against `DatabaseHelper.ConnectionHolder.Connection`, with the ID bound as a parameter instead of spliced into the text. Both lookups then share the same query shape. For items I switch `ezg` to the items table entry (-399873899) and keep the supplier column entry (-399877390). `ReservedScope.Contains` queries the warranty supplier column (-399891808) in the table named by `DialogService.GetAppTitle()`. Using that call for a table name is unclear, and I should confirm it really yields the warranties table.

I keep `ezg` because existing callers probably use it, and I add `ReservedBlock.Contains` so both classes share one `Contains(int)` entry point. Callers that decide whether a service record is still in use still need a look, so that they consult both classes. A test should seed a record named only by a warranty and expect `ReservedScope.Contains` to be true and `ReservedBlock.Contains` false, check the reverse case, and expect both to be false for an unreferenced ID.